The insert code that writes the DovozSD and DovozCP documents to the database is cluttered with casts that do nothing. Parameter values such as the current and previous state, and the DBNull placeholders for sender and recipient, are explicitly cast to object before being assigned to a property that already takes an object. This makes the parameter lists harder to read and hides the casts that really matter. The goal is to drop these redundant casts so the code reads cleanly, while the values sent to the stored procedures stay exactly the same.

In both insert routines, the parameters @StavId and @PredchoziStavId are given `(object)dovozSD.Stav` and `(object)dovozSD.PredchoziStav`, or the DovozCP equivalents. For DovozSD, @Odesilatel and @Prijemce are given `(object)DBNull.Value`. SqlParameter.Value is typed as object, so the assignment boxes the value or converts the reference anyway. The explicit cast produces the same boxed value as the implicit conversion, so it is noise. If Stav is an enum rather than an int, boxing it with or without the cast still yields the same boxed enum, so the value the provider sees does not change.

Not every `(object)` cast can go, and I have to keep that distinction clear. In the conditional expressions, such as `IsSet ? (DateTime)x : (object)DBNull.Value` and `TCR01 == null ? (object)DBNull.Value : TCR01`, the cast is what gives both branches a common type. Without it the expression does not compile. I leave those alone. The other casts I leave are `(int)dovozSD.AOSD05`, `(int)dovozCP.H43` and `(DateTime)DeklaracePodana`. They probably unwrap the project's own wrapper types, so removing them could change what gets boxed. Only casts on a plain assignment of an existing value or of DBNull.Value go.

The same cleanup is being made elsewhere in the code. That includes `(object)DBNull.Value` on @Propusteno, @PocetPolozek, @Refc and @Zastupce, a `(bool)` on NarodniTranzit, upcasts before ToXml, and casts on reader values and string-collection adds. Each of those needs the same check, so I remove only casts that the compiler would apply anyway.

There should be no change in behaviour. A test worth having builds a DovozSD and a DovozCP and captures the command parameters. It then checks that @StavId and @PredchoziStavId hold the same boxed values as before. It also checks that for DovozSD, @Odesilatel and @Prijemce are DBNull.Value. The comment above those two lines says the procedure still expects both parameters, so they must still be present. The existing conditional parameters should be confirmed unchanged.